The controller that shows and edits contract statuses does not build against the current shared libraries. It still expects the old company-profile type from the lookup manager's GetCompanyProfile. It also saves status edits through a table-name enum that no longer offers a ContractStatus entry. The controller needs to compile again. Loading the status page and saving an edited contract status must keep working as before.

Today the status page action calls lookupValuesManager.GetCompanyProfile with the session's AccountID and stores the result in a CompanyProfileEntity. The shared layer probably returns a LegalEntity now, so that assignment fails to compile. The fix is to declare the local as LegalEntity. I should still check the rest of the action for member accesses on userCollection that may not exist on LegalEntity. The edit path sets Modified, ModifiedBy and ContractStatus on cs1. It then calls tableStorageHandler.Merge with AppTables.ContractStatus.ToString(). The TableEntities enum that lists the table names (DocumentCollaboration, Notifications, UserActivity, Users) is gaining a ContractStatus member. I'll switch that call to EntityTableNames.ContractStatus.

I could re-add a ContractStatus entry to AppTables instead, but table names now live with the table entities. Sibling controllers are being moved the same way, for example UserEntity becoming UsersEntity and ZipFile being fully qualified. The name must still be exactly "ContractStatus" so existing rows keep merging into the same table. A test should confirm that an edited status merges into the ContractStatus table with the new ContractStatus, Modified and ModifiedBy. It should also confirm that the "Update" activity is still recorded.